The report view models are cluttered with explicit casts that serve no purpose. The Sirias code combos are cast to ComboInfo before their ListLOV is set, even though they already have that type. The task object is cast to MTask only to read CreateDt when checking the serial number and purchase date. These casts make the lines long and hard to read, and they suggest that the member types are less precise than they are. The code should read directly off the declared types, with no change to how the lists are filled or to how the ok/nok statuses are worked out.

In the constructor, SiriasComponentCode, SiriasDefectCode and SiriasReclamationCode each get their ListLOV from MLInstance.LOVManager.GetLov. Each property is wrapped in ((ComboInfo)...) before the assignment. The code just before them creates ReportType and PaymentMethod as new ComboInfo(), so the Sirias properties are probably also declared as ComboInfo. In that case the cast does nothing. I still need to check their declarations. If any of them were typed as a base type without ListLOV, dropping the cast would break the build. Doing it is still better than keeping a cast that only hides the real type.

In the appliance-info routine, ApplianceSerialNumberStatus and AppliancePurchaseDateStatus both read ((MTask) WCSeTask).CreateDt. The same cleanup is happening in a sibling report view model, where the fully qualified MOT.Communication.Datatypes.Task.MTask cast goes as well. This only compiles if CreateDt can be reached through the declared type of WCSeTask, either on that type itself or through an inherited member. I need to confirm this before I rely on it. If WCSeTask declares its own CreateDt that hides MTask's, the cast would pick a different member, and removing it could change which value gets checked. That is the one case where this cleanup changes behaviour, so it needs a close look.

The rest of the logic stays exactly as it is. The serial number check still passes null for both dates when isCheckSerialNrAgainstDateRequired is false. The purchase date status is still "ok" whenever isPurchaseDateCheckNeeded() returns false, and otherwise depends on CheckPurchaseDateWrtSerialNumber. The LovParameters arguments and the SIRIAS_* keys also stay the same. I am not rewriting the expressions, only taking the casts out of them, so the short-circuit order and the null handling do not change. The other files in this sweep follow the same pattern: redundant delegate casts, null casts, INotifyCollectionChanged via as, and casts to MApplication or the dialog interface.

Tests are mostly about guarding against regressions. With date checking switched on, a task with a known CreateDt and purchase date should produce the same ok/nok serial and purchase date statuses as before. With date checking switched off, both dates should still be passed as null. A subclass that turns off the purchase date check should still get "ok". Each Sirias combo's ListLOV should still hold the entries for its own key.